The aim line sometimes stops redrawing when its points are updated. It only reacts to moves of the first point on x or the second on y, so other point changes leave the circles stale. It can also throw when no first circle exists. Updates to any point should redraw the line reliably.

The points setter only rebuilds caches when the new array differs in length or when m_points[0].x or m_points[1].y moved by more than float.Epsilon. A change to the first point's y, the second point's x, or any later point is ignored, so UpdateCaches never runs and the circles stay where they were. The check also only looks at indices 0 and 1. I'll compare every element with Equals over the whole array instead of adding more single-axis checks, since any coordinate of any point can change. Vector equality compares components exactly, which is fine because I only need to know whether anything changed at all.

While working in that path I saw that the near-end loop reads firstCircle.distanceFromOrigin without a null check. If no first circle is set, probably when nothing has been laid out yet, that throws. Guarding with firstCircle != null fixes it. Tests should show that changing only point 0's y, or only point 1's x, triggers a redraw, that identical points do not, and that the near-end loop does not throw when there are no circles.